Decoding a native zero-terminated string from Hunspell is written out twice: once in the custom marshaller, and again in a private helper that the word-list reader uses for each element. Both copy the bytes, add the missing dash to ISO names such as "ISO8859-1" and fall back to the default encoding, but the list reader takes the dictionary's encoding while the marshaller always uses its static one. I want a single decoding path for both, so a fix in one place reaches both and suggestion lists cannot drift from single results. Behaviour must stay the same.

Today the list reader walks the native pointer array and passes each element, with `encoding ?? Encoding`, to a private `DecodeNative` helper. That helper returns null for a null pointer. Otherwise it sizes a byte buffer with `m.GetNativeDataSize`, copies the bytes, inserts "-" after "iso" when the name lacks it, looks up the encoding inside a try that falls back to `Encoding.Default`, and decodes. `MarshalNativeToManaged` has the same shape but reads the name from the static `Utf8Marshaller.Encoding`. That hardwired name is probably the only reason the helper was copied: the marshaller had no way to accept a per-call encoding.

So I'll put the body in an internal instance method on the marshaller that takes the pointer and an encoding name. `MarshalNativeToManaged` will call it with `Utf8Marshaller.Encoding`, and the list reader will call it with its own encoding, after which the private helper can go. I'd rather not have the list reader set the static encoding before each call and restore it afterwards: that is shared mutable state, and a reader running at the same time could see the wrong value. Making the helper the shared one doesn't fit either, because the byte counting already lives on the marshaller. Keeping the new method internal leaves the public marshalling surface as it is.

I need to check that the rest of the marshaller body, between the null check and the ISO fix, matches what the helper did. That includes whether the name lookup sits inside the same catch-and-fallback, so that an odd name of length three, or a null name, still ends in the default encoding rather than an exception. Tests should cover a list holding a null element, an ISO name without the dash that decodes bytes above 0x7F correctly, an unknown name that falls back to the default, and `MarshalNativeToManaged` giving the same output as before.